The control designer throws a NullReferenceException while rendering when a control has no control link, for example when it is not bound to a page placeholder. The page should render anyway. Only controls that do have a link should be registered with the client-side control manager.

The render-time setup in the designer registers several client script resources and a startup script that creates the ControlManager. It then builds a second startup script, keyed by ClientID, that calls controlManager.AddControl. The last three arguments for that call come from controlLink.Ordinal, controlLink.ControlID and controlLink.ContainerID. When controlLink is null, building that string throws, and the whole page fails to render.

I plan to guard only the AddControl registration with a null check on controlLink. The resource registrations and the ControlManager.Create script do not depend on the link, so they should still run. I am not adding a fallback registration with default values, because it is unclear what ordinal or container the client code would expect. Leaving an unlinked control out of the manager seems the honest behavior. Nearby code should still be checked to confirm it does not also use controlLink without a check. A test should render a designer with a null controlLink, expect no exception and no AddControl script, and confirm the script is still emitted when a link exists.